The IRAS Appendix 8A export has two problems with identifiers. First, the header check on the organization ID type (PAYER_ID) only reports an error when the value is blank. Any other value outside 7, 8, A, I, G and U, such as "X", passes silently and can produce an invalid submission file. Second, when an employee has no NRIC/FIN, the export should use ID type "6" with the passport number when the employee has a passport but no work permit. In every other case it should use "4" with the work permit number. At present that decision does not follow the employee's passport and work permit data.

The header validation joins six "not equal" tests for 7, 8, A, I, G and U with && and then adds "&& PAYER_ID == \"\"". A blank value differs from all six codes, so the whole expression is true only when PAYER_ID is blank. A non-empty invalid code makes the final term false, so it never logs the "Organization ID Type should be: 7,8,A,I,G,U" error. The intent is clearly "not one of the allowed codes, or blank". I'll change the last connector to ||. Because && binds tighter than ||, the expression reads as (all six inequalities) || blank, which is what I want. The blank test becomes logically redundant, since blank already fails every equality, but I'll keep it. It states the intent and is harmless. The error message, module, section and line number stay the same.

In the detail record, the else branch runs only when NEW_IC is empty. Inside it, the code still calls irac.GetIDType on that same empty NEW_IC and compares the result with "6". The choice between passport and work permit therefore depends on whatever GetIDType returns for an empty string, not on the employee's data. I haven't checked what it returns for an empty string, but it certainly never looks at PASSPORT_NO or EMP_PASS_AC_NO. The rule I want is "6" plus PASSPORT_NO when EMP_PASS_AC_NO is empty and PASSPORT_NO is not, and "4" plus the work permit number otherwise. I'll test the two fields directly rather than call GetIDType again. I'll also update the comment above the block so it describes this rule instead of the GetIDType call.

Edge cases: an employee with both a passport and a work permit goes to "4", so the work permit wins. An employee with neither also goes to "4", which writes an empty work permit number. That output probably deserves its own validation check, but I'm not adding one here. Both fields are trimmed before comparison, so values made only of whitespace count as empty. The NRIC/FIN branch is untouched and still takes priority.

Tests should check PAYER_ID values of "X", blank, and each allowed code. Only "X" and blank should log error 4. For the ID type, tests should cover four employees without NEW_IC: one with only a passport (expect "6" and the passport number), one with only a work permit (expect "4"), one with both (expect "4"), and one with neither (expect "4"). They should also confirm that an employee with NEW_IC still gets GetIDType's result.